The kingdoms test checks that a competition picks enemy kingdom 2, but not that the map's competition arrow is placed correctly. The test should confirm the arrow starts at our own kingdom's marker and reaches the enemy kingdom's marker, so a misplaced arrow is caught.

Right now, after the map button is clicked, the test waits until KingdomsView is active and LeftPanel.KingdomsBattleEnable is set. It then asserts that EnemyKingdomId is 2 and moves on to opening the battle. The visual link between kingdoms is never checked, so a broken arrow would slip through. The arrow effect probably spawns a little after the view activates. So I'll use GameRun.RunUntil with a limit of 5 to wait for a KingdomsCompetitionArrowEffect under KingdomsView, rather than looking it up right away.

Next I'll build a dictionary from each KingdomsInfoView's kingdom to its localPosition. Kingdom 1 is our own and kingdom 2 is the enemy. The arrow's localPosition.x should equal marker 1's x, which pins the origin. Its localScale.x should equal the distance between markers 2 and 1, which pins the length. I compare both with a precision of 3 decimals so float noise doesn't fail the test. The key selector Kingdom is assumed to be a helper in the test class, which still needs checking. I check only x for the origin, so y alignment isn't asserted here.